The MeshRenderer blocks store the cast input in a local named `nullCheck`. The name describes one use of the variable, not what it holds, so `In()` is harder to read. The local should be named for the renderer it holds, and behaviour should not change.

In `In()`, each MeshRenderer block casts `MeshRendererIn.Value` with `as MeshRenderer` into a local called `nullCheck`. A null input and a wrongly typed input both end up null there, and that case sets `errorMessage` to "MeshRenderer is NULL" and fires Error. Otherwise the `is MeshRenderer` branch casts `MeshRendererIn.Value` again and does the block's work before Exit. The only fault is the name: `nullCheck` says what we do with the value, not what it is. I'll rename it to `meshRenderer` in every block that uses the pattern.

I could also drop the repeated cast and use the local in the success branch, or remove the redundant `is` test. That would widen a pure rename, so I'm leaving it out. The same pattern repeats across the sibling blocks, so each needs the same rename. Every path should stay the same: the Error path for null, wrong-type and probably destroyed renderers, outputs left unchanged on Error, and Exit firing after the write. Existing tests of those paths should pass without edits.